The routine that saves an ASD loop block keeps the block name typed into the name box in a local variable called `text2`. It sits right next to another local called `text`, which holds the comma-joined level list. The names say nothing about what they hold, so anyone reading or changing the save logic has to trace back to see which is the block name and which is the level data. I would like the block name to have a clear, descriptive name. Saving must behave exactly as it does now.

The save path reads `txtName.Text` once into a local. It deletes any existing rows for that name through `DwgDetails1.DelByTypeItemV1(mTypeNo, "ASDLoopBlock", ...)` and then adds one `KXDwgDetails1` row per setting. Those settings are the border and block corner, dX, dY, RowH, ColW, FontID, ShowGrid, Level1 and Headers. Only the final Headers call passes `true` to `AddSingle`, which probably means it commits or flushes. After that it calls `PopTV1()`, selects the tree node keyed by the same name, and writes the row height and column width to the user registry. The local is used as the item key in every row, in the delete, and in the tree lookup, so it is the most important value in the block.

The local is called `text2`, and the level string built earlier is `text`, which ends up as `text.Substring(1)` for Level1. With two generic names side by side, a reader can easily confuse the item key with the data value. That is an easy mistake when someone later adds a setting row. I will rename the block-name local to `xBlockName` so each `AddSingle` call reads as value, label, block name. I am leaving `text` alone. Renaming it too would widen the change past the part that reads worst. It could be done separately once I have checked where else it is used in the method.

I thought about reading `txtName.Text` directly at each call site and dropping the local. I am not doing that. Reading once means the delete, every insert and the node lookup all use one captured string, which matters if anything in between raises events that touch the text box. `PopTV1()` and the node selection do run handlers: the existing comment says selecting the node raises `TV_AfterSelect`, which reloads fields. The lookup has to use the saved name, not whatever the box holds after a reload. I also thought about pulling the ten near-identical `AddSingle` calls into a helper. That is a real cleanup, but it changes structure, and I want this change to be purely a rename so nobody needs to reason about behavior.

The risks are mechanical. Every use of the old name has to be replaced, including the one inside `TV.Nodes[...]` after `PopTV1()`. A missed use would fail to compile once the old declaration is gone, which is a useful safety net. I also need to make sure the new name does not clash with another local or field in the method, or it could shadow something. The early-return checks above, including the empty check the Substring comment relies on, stay exactly as they are.

Nothing outside this method needs to change. The variable is local, and the stored data does not change at all: the same strings go into the same columns, so existing saved blocks still load. The comments about replacing rather than duplicating, the Substring behavior, and the node-selection reload still hold as written, so I will keep them next to the renamed code.

A test should confirm behavior is unchanged. Saving a new block name should produce exactly the ten expected rows under that name with type "ASDLoopBlock". Saving again with the same name should replace the rows, not add more. After the save, the tree's selected node should be the one with that name. The two registry values should match the row height and column width boxes. Level1 should be stored without its leading comma.